The player HUD in the test scene covers the players panel, the XP bar and the kill counter, but the tests do not check the rest of the in-match HUD. Nothing verifies that the health meter follows the hero's actual health, that the low-health vignette switches on when the hero is badly hurt, that the match clock shows elapsed time and the countdown, or that the keep bar shows the current base level. A regression in any of these would go unnoticed. A HUD test should cover them.

The HUD tests check the existing panels through a text helper and Engine.Exceptions. The scene setup now also builds an HpMeter with a UIHealthMeterValueDriver, a DamageVignette driven by a fullscreen material, a Clock with Elapsed and Countdown labels, and a KeepBar with a BaseLevel label. No test exercises these yet. I'll write one fact that starts a single-client match with MatchFixture, deals 90% of MaxHealth as direct damage to the hero, raises Player1's base level once and runs 100 frames. Then it asserts several things. The meter's Health01 equals CurrentHealth/MaxHealth to two decimals. The vignette material's _VignetteSize is above zero. The clock reads "00:02" elapsed and "02:58" countdown. The keep shows base level "2". Exceptions stay empty.

The vignette material sits in a private field, damageMaterial. The existing Music helper already reaches into FmodMusicPlayer's private instance field with a long GetField call and BindingFlags. Copying that pattern a second time would be noisy. I'll add a small static extension, Field<T>, that looks up an instance field with both NonPublic and Public flags and casts the value, and switch Music over to use it.

The clock strings depend on how 100 frames map to game time. I still need to check the engine's fixed step to confirm they come out as 00:02 and 02:58. I'll look up elements by path under PlayerHud because the label names are not unique. I compare health as a ratio rather than a fixed 0.1, so regen or damage rounding won't break the test. The test should lock in the meter ratio, the vignette activation, both clock strings and the base level.